The contact message alert popup is created and wired up in two places: once during form setup and again in its own Closed handler, which rebuilds it each time it is dismissed. The two copies have to be kept identical by hand, so a later change to one can easily miss the other. Both places should share one path, with no change in behaviour.

Right now the form's setup code builds an AlertPopup for contactMessageAlert. It hides the popup, calls InitControl with myDataMan and myController, and attaches contactMessageAlert_Closed to its Closed event. The contactMessageAlert_Closed handler then repeats the same four steps word for word. It has to build a fresh popup because a closed alert is disposed and can't be shown again. Only after that does it check contactsWithMessages for more pending requests. I'm moving those four steps into one private helper, NewContactMessageAlert, and calling it from both places. I'm also leaving a short comment in the handler saying why a new instance is needed, since the handler only works if that happens.

I'm not trying to reuse the closed popup instead of building a new one, because a disposed form can't be shown. The helper has to run before the handler goes on to show the next queued contact, or the queue would be drained into a disposed control. It also has to keep re-subscribing the Closed handler on each new instance so the chain keeps going. Since behaviour should not change, a test should check three things: after the alert closes there is a new, hidden, initialised contactMessageAlert; the next pending contact is shown on it; and closing it again repeats the cycle until the queue is empty.